Callers that compare two operating conditions can only get the full text report of how they differ. Some callers need just the names of the members whose values differ, each listed once, in the report's order, and an empty result when the conditions match.

Today the only comparison on OperatingCondition is GetDifferences(this, other). It returns a text block in which each differing member appears as a name line followed by a line starting with "1: " that holds the value. A caller who only wants to know which members differ would have to parse that text themselves. Rather than write a second comparison that walks the members and could drift from GetDifferences, I reuse its output. I split on Environment.NewLine and keep each line whose next line starts with "1: ", so I get exactly the name lines. The i + 1 < lines.Length guard stops me reading past the end. Distinct collapses repeated names but keeps first-seen order.

The weak spot is that this relies on GetDifferences' format. A value line whose next line starts with "1: " would be taken as a name line. A test should check three things: matching conditions give an empty list, a single differing member gives exactly its name, and several differing members come back in GetDifferences' order without duplicates.